Left alignment in envelope printing ignores the user's offset. None keeps the offset, and Middle and Right add to it, but Left puts the frame at 0 and drops it. Left (and any other unhandled mode) should honour the offset the same way.

Today AlignPosition returns Offset for None, Offset plus half the slack for Middle, and Offset plus the full slack for Right. Every other mode, Left included, falls through to a bare return of 0. So a user who sets an offset with Left alignment sees it thrown away, even though the doc comment's own example treats the offset as part of the start position. The fix is to return Offset in the fall-through. Left then behaves like None, which is right because the slack to add at the left edge is zero. I prefer this over adding a separate Left branch, since any future unhandled mode also gets the sensible default. I also need to correct the summary comment, which documents the old dropping behaviour.

Callers probably compensated for the zero somewhere, for example by adding the offset after the call. Those need a look so the offset is not applied twice. A test should pin down Left with page 210, frame 162 and offset 3 giving 3, and should keep the Middle result of 27 and the Right result of 51.